The audit-log code for order promises carries hand-written copies of logic that already exists elsewhere in the project. One is a private CSV cell-quoting helper that duplicates the quoting used by the delivery-due export. The other is a stable sort by time built by hand from index pairs. Copies like this drift apart when one of them is fixed. The audit export should quote cells exactly as the other exports do. Sorting should still put the oldest entry first and keep entries with the same time in file order.

Right now `Sorted` pairs each non-null entry with its position in the input. It sorts the pairs with a comparison on `When`, falls back to the position on ties, and then copies the entries out. This works, but it is a lot of code for a stable sort, and the same pattern appears in other places such as a `ByTime` helper and a category ordering. LINQ's `OrderBy` is documented as stable, so `entries.Where(e => e != null).OrderBy(e => e.When).ToList()` gives the same order: oldest first, input order kept on ties, nulls dropped. A null input still needs to give an empty list rather than throw, so I keep that check. Using `OrderBy` means adding `using System.Linq`.

The private `Quote` here is identical in its effect to the `Q` in another exporter. Both run `SalesExport.Cell` on the text, treating null as empty. Both wrap the result in quotes and double any inner quotes when it contains a comma, a quote, CR or LF. I'll call `DeliveryDue.Quote` instead and delete the local copy. Before doing that I still need to check that `DeliveryDue.Quote` is accessible from here and does exactly the same thing, including the null handling and the `SalesExport.Cell` step. If it differs even slightly, the audit CSV output changes.

Tests should pin down three things for `Sorted`: entries with equal `When` values come out in input order, nulls are skipped, and a null argument returns an empty list. For the CSV output, a test should check cells containing commas, quotes and newlines, plus a null cell, against the same expected text the other exports produce.